Three problems on this module's settings form. If a bad value is typed into the on-delay, temperature-offset or humidity-offset boxes, the click handler fails partway and live monitoring stops updating until the program is restarted. The PIR relay checkboxes do not reliably change which relays the device is told to drive, so the relay mask sent can disagree with what the user ticked. In offline mode the DIP-switch picture and its bit labels are hidden for remote and slot modules, so offline users cannot see or set the address. All three should behave correctly.

Each write handler, including the setting handler that ends with SetONDelay and SetPIROffTime and the four offset up/down buttons, sets Var.waitFlag to true, calls Var.waitReady, does its work and then sets the flag back to false as its last statement. The comment above the first handler says the flag is cleared on every path out, and that tmrRefresh_Tick skips RunMonitor while it is set. That promise only holds on normal exit. Convert.ToInt16(txtOnDelay.Text) and Convert.ToDouble on the offset text boxes throw on input that is empty or not a number. When that happens the reset never runs, waitFlag stays true, and every later timer tick skips RunMonitor. Monitoring stays frozen with no sign of why.

The simplest fix that matches the comment is to wrap everything after setting the flag in try and clear the flag in finally. I am not adding input validation or catching the exception here. The goal is only that the polling guard cannot stay stuck. Whatever reports the exception today keeps doing so. Moving the flag set inside the try is not needed, since the assignment itself cannot fail. I will keep the existing bodies as they are inside the new blocks so the change stays easy to review, even though the indentation ends up one level off.

The relay write loops over uiCtrl.DOCh and packs doBit[i] into num2, shifting each bit by i. Inside that write path, nothing refreshes doBit from the checkboxes first. So the mask reflects whatever doBit last held, not what ckPirRelay0 and ckPirRelay1 show now. I will set doBit[i] from the matching checkbox inside the same loop, right before the bit is packed, with channel 0 reading ckPirRelay0 and every other channel reading ckPirRelay1. That keeps doBit in step for any other code that reads it. It also avoids depending on checkbox change events having fired. The mapping only makes sense if DOCh is at most 2 for this form. That is probably true given there are exactly two relay checkboxes, but it still needs a check. A test should confirm that ticking only relay 1 gives 2 and ticking both gives 3, as the comment says, and that unticking both gives 0.

In the setup branch for remote or slotted modules that are not ru87K, the code hides lbBase, the eleven lbBit labels and dipSW, then adds an iniComment control. In offline mode there is no live device to read the address from, so the user needs the DIP-switch view. I will hide lbBit and dipSW only when gIO.isOffline is false. lbBase is still hidden either way, and the iniComment control is still added and placed the same way in both modes. One thing still needs a look: with the DIP switch visible, the iniComment placed above btnSetting may overlap it in offline mode.

Nothing else has to change with this. The handlers keep their signatures, and waitReady and the timer logic stay as they are.

Tests should show that a non-numeric on-delay or offset entry leaves waitFlag false afterwards, so the next tick runs RunMonitor. They should also check the relay mask values above. Last, they should show that offline remote modules keep dipSW and the bit labels visible while online ones still hide them.